The daily reward collect test only checks local state (gold, tracking, achievement prefs) right after clicking collect. It never confirms that the profile actually reaches the server. The test should also confirm that collecting the reward makes a new save reach the server, so a missing or broken save is caught.

Right now the test records the player's Gold from ProfileManager and clicks "Reward/BtnCollect". It then checks straight away that gold went up by won.Option.m_Count, that a walletInventory event was tracked with reason "Daily Reward", and that the Achievement_SpinWheelConsecutive pref is 1. None of that covers the save. If the reward were granted locally but never sent, the test would still pass. The send is probably asynchronous, so it can't be asserted right after the click.

I'll read m_Server.GetSave(UserID)["sent_save"] before the click. After the click I'll use Engine.RunUntil to wait until that value differs, with a 2-second limit, and wrap it in Assert.True so a timeout fails the test. Comparing against the earlier value avoids counting a save that already existed before the collect. The local assertions stay as they are and run after the wait. That may also make them less prone to timing flakiness.